When the picking API wraps a native selection frustum, a rectangular frustum does not come back as a SelectMgr_RectangularFrustum wrapper. Its rectangular-specific members are then unreachable, which breaks box and point selection code. Native rectangular frustums should be wrapped as SelectMgr_RectangularFrustum.

CreateDowncasted in SelectMgr_BaseFrustum picks the managed wrapper by asking Module1.ajbs whether the native Standard_Transient is of a given type. The rectangular check passes the type descriptor from Module1.apsn. That accessor probably returns the descriptor of some other class, not SelectMgr_RectangularFrustum, so the check never matches for rectangular instances. They then go to the triangular check and, failing that, become a plain SelectMgr_BaseFrustum. The triangular branch uses Module1.apsi, and the right rectangular accessor is probably Module1.apsj. I still need to confirm what apsj and apsn each return.

The fix is to make the rectangular check use the accessor for the rectangular frustum's descriptor, leaving the order and the fallback as they are. I should also check the sibling CreateDowncasted methods for the same kind of wrong descriptor. A test should take a native rectangular frustum and assert that the result is a SelectMgr_RectangularFrustum. It should also assert that a triangular frustum still becomes a SelectMgr_TriangularFrustum and that a null pointer still returns null.